The settings page code is hard to follow because several locals have meaningless names. The button under the avatar image is called `btnstyle1`, even though it is the control that lets the user change their avatar. In both photo-picking branches, the stream read from the chosen file is called `s1`. Other pages in Agent2GO.Pages have the same problem. Please give these variables descriptive names so the purpose of each control and stream is obvious when reading the page. Behaviour, layout and the avatar upload flow must stay exactly as they are.

In this page, an `Agent2GOButton` sits below the avatar `img` in a vertical StackLayout, and that StackLayout is part of the header row. Its Clicked handler opens an ActionSheet titled with `app.language.MSG_SLC`. Two branches of that handler obtain a media file. Each one opens `file.GetStream()` into `s1`, copies it into a MemoryStream, disposes the file, and takes the bytes with `ToArray()`. The button is named `btnstyle1`, which suggests a style object rather than the avatar-editing action. `s1` also sits right inside a lambda whose own parameter is `s`, so it is easy to misread.

I will rename the button to `btnEditAvatar` and each `s1` to `photoStream`. The name `photoStream` is scoped inside each branch's using statement, so the same name can be used in both branches without a clash. It also does not shadow the `s` and `e` handler parameters. I am deliberately not touching the duplicated stream-to-byte-array code in the two branches. Pulling it into a helper would be a behavioural refactor, and this pass is meant to change names only. The button has three references to update: its declaration, the `Clicked +=` subscription, and the `Children = { img, btnEditAvatar }` entry in the layout. Missing any one of them would break the build.

I am making the same kind of change across sibling pages. Those include the duties page's card list and an outdated comment, the master page's header, menu page and menu item, the full-image page's layout, and the add-duty page's labels and switches, plus an unused cancel style there. No runtime behaviour should change, so a compile is the main check. Beyond that, I'll do a quick manual check on the settings page: tap the avatar button, pick a photo through each branch, and confirm the image bytes are still produced and the avatar refreshes.